The net48 build has no span-based BitConverter.TryWriteBytes for floats, and net48's compiler doesn't expose IntPtr.Zero through nint. So shared code, probably the new FBX import over ufbx, fails to compile for net48. Both should work on net48 just as they do on modern .NET.

This file already backfills modern static APIs for the older framework with C# extension blocks: Math.Clamp, and Array.Fill below it. The new FBX path probably needs two more. One writes a float's bytes into a Span<byte>, likely while packing vertex data. The other compares or returns a null native handle such as nint.Zero, since the ufbx handles are all nint. Both are missing on net48, so I add an extension(BitConverter) block and an extension(nint) block in the same style rather than scattering #if guards through the importer.

For TryWriteBytes I match the real contract. If the destination is shorter than 4 bytes, I return false and write nothing. Otherwise I copy the 4 bytes from GetBytes to the start of the span. That allocates, which is acceptable on net48. The byte order follows the machine's native order, as GetBytes does. Zero simply returns 0. A test should pin down the false return on a 3-byte span and that the bytes read back as the same float.